The tree decoding component no longer builds against the current Grasshopper2 API. The access-variability value, the list access case and the meta lookups use names or signatures that no longer exist. It needs to compile again and keep decoding items from any input shape.

This component takes a generic "Items" input with tree access whose access can vary. Process switches on the actual access of input 0 and pulls pears from a twig in the list case. For each pear it reads `Data.Index` and `Data.Path` from its meta to rebuild a site. The SDK has moved on. `Access.List` is now `Access.Twig`. The dynamic variability setting has a more explicit name, `AccessVariability.ItemsAndTwigsAndTrees`. The meta `Get<T>` calls now use out parameters instead of ref. Sibling components are getting the same renames (List to Twig, Required to MustExist, Optional to MayBeMissing, ref to out), so I follow that pattern rather than adding adapters.

With `out`, `index` and `path` no longer need to be initialised before the call, but the guard still checks `index >= 0` and requires both lookups to succeed, so the logic stays the same. The new variability name should probably still allow item, twig and tree access, matching what the switch handles. A test should decode items tagged with index and path meta, fed as a twig and as a tree, and check that items with a negative index or missing meta take the fallback path.